The on-screen message helper has grown many near-duplicate entry points for the same job. There are separate error, warning, line, background and raw display calls, plus upper- and lower-case variants of the word, sentence and title lookups, and several names for the program or window title lookup. Callers like this console command handler pick among them inconsistently, which makes the messaging code hard to read and hard to change in one place. The message helper should have one display call per shape of output, with casing done explicitly by the caller. The text, colours and targets the player sees must not change.

This command handler prints feedback through a mix of helper calls. Errors go through `MSG.AffError` and warnings through `MSG.AffWarning`, and both take the same key, OS target and colour as the plain `MSG.Aff`. Composite lines are built from `GetWordUpper`, `GetSentenceLower`, `GetWindowTitleNameUpper` and `GetProgramName`, then sent to either `AffMultiple` or `AffMultipleSentence`. The branches around the skidbladnir status, tower selection, and the monoscan and superscan warp helpers all follow this pattern. The sibling handlers are in the same state, and they also use `AffBG`, `AffLine`, `AffRaw`, `GetTranslatedSentence`, `GetSentenceAlt`, `GetPhrase`, `GetWindowTitle` and `AffSentenceKey`.

The cause is plain duplication in the message helper. Each casing tweak or differently named display call has its own wrapper rather than being composed from the existing ones. I want every call site to use a small core set instead: `Aff`, `AffMultiple`, `AffSentence`, `GetWord`, `GetSentence` and `GetWindowTitleName`. Any upper- or lower-casing becomes an explicit `.ToUpper()` or `.ToLower()` at the call site. The title lookups in the string arrays become `GetWindowTitleName`, and `AffMultipleSentence` becomes `AffMultiple`.

I could instead keep the wrappers as thin forwarding shims, which would be less churn. But then the redundant surface stays and new code keeps reaching for it. Rewriting the callers is what actually lets the extra entry points go away. I'm keeping every argument as it is: the key strings, the explicit casts like `(MSGcolor)6` or `(OSTarget)1`, the OS target taken from `RealWorld.Pupitre.GetCurrentlyUsedOS()`, and each return value. Only the helper names and casing mechanics move.

Before removing anything I need to confirm the wrappers were really equivalent. I should check whether `AffError` or `AffWarning` added a prefix, a sound or a colour override beyond what `Aff` does. I should check whether `AffMultipleSentence` looked up its argument as a sentence key rather than printing it, and whether `GetProgramName` used a different dictionary from `GetWindowTitleName`. If any of them did more, the output changes and the switch needs rethinking for that site.

Casing is the other subtle point. `ToUpper()` and `ToLower()` follow the current culture, so I need to see whether the old Upper/Lower helpers used an invariant culture. Some keys here are empty or odd, such as `GetSentence("").ToLower()` and `GetWord(" ")`. If a lookup can return null for a missing key, the new `.ToLower()` would throw where the old helper might have handled it, so I should verify what the lookups return on a miss.

A few other things must move together. The other command handlers need the same substitutions. Any `using` directives that only existed for the old helpers, such as `Multilingual` or `IFSCL.Core`, should probably be dropped where nothing else needs them. The wrappers themselves can be deleted only once nothing references them. For tests, I'd pin the exact rendered string, colour and OS target for a representative set of branches. Good candidates are the grounded-vehicle error, the uninstalled-program message in the warp helpers, and the concatenated `lines` arrays. The tests should also assert that each command keeps returning the same true or false.